The serial port raises its reply events on a thread of its own, and Form2 and the other forms change their controls straight from that thread. That is a cross-thread update, and it can corrupt state or throw. Replies should be applied on the UI thread, and the Form2 device test should check for this.

Right now SerialPort1_DataReceived in Form2 and the sibling forms parses the reply and writes to labels and NumericUpDowns directly. The port fires that event on its own worker thread, so the controls are touched from a thread that does not own them. The fix is to marshal the event onto the UI thread with BeginInvoke when InvokeRequired is set. I pick BeginInvoke over Invoke so the port's thread never blocks waiting on a UI thread that might itself be closing the port. Doing that opens one edge case: a queued reply may run after the port has closed, so it should be dropped when serialPort1 is no longer open.

The test harness in Bediener currently installs a WindowsFormsSynchronizationContext. That should go, so the test does not lean on that context being installed. In the Form2 device test, I hook ValueChanged on numericUpDown_ui and record whether f2.InvokeRequired was ever true when it fired. After the reply to "u 12500" updates ui to 12.5, I assert the flag stayed false, which shows the reply was shown on the form's own thread.